When an existing conversion action is reopened in its editor, the target type box shows the VB keyword taken from the code (for example Integer) and not the .NET type name (System.Int32) that the action expects. Saving again can then produce a wrong type. The editor should show the .NET name so that edits survive the round trip. This affects both conversion editors.

When the form loads from existing code, it finds the cast expression and copies cast.TargetType.BaseType straight into TextBox1. For types written with a VB keyword, that value is the keyword itself, such as Integer or Boolean. The action works with .NET full names, and the VB code generator turns System.Int32 back into Integer on output, so the value read back does not match what the user typed. Rather than hard-code a table of keyword-to-type pairs, I ask the VB CodeDomProvider what it writes for each primitive via GetTypeOutput and compare that, ignoring case, with the name I got. That way the mapping stays the same as the generator's own output. If nothing matches, the name is returned unchanged, so custom and already-qualified types still pass through.

The list covers the primitives plus DateTime, Decimal, Object and String. The other conversion form does the same thing with TextBox2, so it should call this helper too, which is why I make it internal static. A test should check that Integer maps to System.Int32, that a lowercase keyword still matches, and that an unknown type name comes back as it was.